The mail action names and the account-code helper used in the mail service no longer match the rest of the agenda mail code. Several action names are also misleading. For example, the action called FijarDestacado actually clears the flag (it sets "notFlagged"), and MarcarSpam and EliminarPermanente do not follow the naming used elsewhere. The mail actions and the orphaned-AGMO check should follow the shared vocabulary, so that the service builds together with the other renamed pieces and each action's name says what Graph will do.

Right now, `Operacion` maps each `MailAccion` to an HTTP method, a path suffix and a JSON body. `MarcarLeido` and `MarcarNoLeido` patch `isRead`. `Destacar` sets `flagStatus` to "flagged". `FijarDestacado` sets it to "notFlagged", so its name says the opposite of what it does. `Archivar`, `Eliminar`, `Mover` and `MarcarSpam` post to "/move". `EliminarPermanente` issues a DELETE. Anything else falls through to a move to "inbox". Separately, `EsHuerfana` treats an AGMO code as orphaned when the number it extracts through `NumeroCuenta` is missing from `conCuentas`.

The other mail files already use `IdDeCodigo` to pull the account number out of a code, in both `conCuentas` and `huerfanas` and when evicting `Memorias`. They have also moved to new enum names such as `MailEventoTipo.Resincronizar` and `Cambio`. The `MailAccion` members are probably renamed alongside, to `Leido`, `NoLeido`, `Marcar`, `Desmarcar`, `EliminarDefinitivo` and `NoDeseado`. I only rename the switch arms and keep every method, path and body exactly as they are. The behaviour stays the same and only the names change. That is better than adding aliases or keeping the old members as synonyms, which would leave the misleading `FijarDestacado` around. `EsHuerfana` switches to `IdDeCodigo` so both orphan checks use the same extraction.

The risky part is the fallback arm. If any member is missed or mismatched, the compiler catches it only when the old name is gone. A value that is renamed but not listed in the switch would silently become a move to the inbox. I need to make sure every member has an explicit arm. I also need to check whether `MailAccion` values are bound by name from requests or stored anywhere. If so, clients sending the old names would need updating, or the binding would fail.

A test should check every `MailAccion` value and pin its method, suffix and body. In particular, `Desmarcar` should give "notFlagged", `EliminarDefinitivo` should give a DELETE with a null body, and `NoDeseado` should move to "junkemail". For `EsHuerfana`, one test should cover an AGMO code whose id is in `conCuentas` and one whose id is missing, and the result should agree with the `huerfanas` computation.